When the broker cannot be reached, the order-entry client breaks in quiet ways. A failed login sends no completion event, logout can throw, and orders are not refused cleanly. Whether quote refreshes and status updates carry on after a failure is untested. These failures should be reported and recovery should be pinned by tests.

Today the tests cannot simulate an unreachable broker. GetOxSessionCompleted raises StartSessionCompleted only when e.Error is null, so anyone waiting on the login never hears back. EndSession calls EndOxSession with no guard, so it can probably throw a WebException. I am fixing those in the service code. To prove the fixes, and to check that the periodic quote refresh and the order-status polling survive one failed call, every test needs the same setup: point a generated proxy somewhere dead, make a call, wait, and put it back.

I am adding a test helper that takes any WebClientProtocol. It saves its Url, sets it to a local port where nothing listens, runs the call, and waits on the caller's condition through WaitFor. It restores the Url in a finally block, so a timeout cannot leave later tests broken. Synchronous callers pass a condition that is always true. Asynchronous ones pass a flag that their Completed handler sets. The tests should confirm an Invalid session carrying an error message, a Closed session after logout, both single and multi-leg orders refused with a message, and refreshes continuing afterwards.